Identical items in the bag and the warehouse do not stack. Picking up a second copy of a weapon puts it in the next free cell. Moving items between the bag and the warehouse carries only one at a time. Duplicates should share a single cell with a count, and that count should be saved correctly. Storing or taking an item should move the whole stack. Using a weapon from a stacked cell should take out only one copy and leave the rest in place. Without this, the bag fills up with duplicates and counts are lost between the two stores.

Right now MyGrid.SetItem refuses any cell whose Id is non-zero. It also overwrites Num with the incoming num and saves that value to PlayerPrefs. MyBag.SetItem and Warehouse.SetItem just walk the cells in order and take the first one that accepts. So a second copy of 2001 lands in a fresh cell, and stored counts never go above what was passed in. Moving items between the stores is hard-coded to 1: Use from the warehouse calls SetItem(1, UseId, 1), and Discard into the warehouse does the same.

I'll let a cell accept an item when it is empty or already holds the same id. Num will accumulate, and the saved value will be the running Num. On its own that is not enough. The grid loop goes in order, so an empty cell that comes before the matching cell would win. In the test, slot 0 is emptied after 1001 is discarded, while 2001 sits in slot 1. So both SetItem methods first look for a cell with the same id and put the item there, and only fall back to the ordered scan when no such cell exists. I prefer this to reordering the loop, because it keeps the existing first-free-cell placement for new items.

Transfers need to carry the source cell's Num. When equipping a weapon, the code should decrement Num and refresh the label with UpdateName. It should discard the cell only when the count reaches zero. Full-bag tests in RulesTest fill the bag by calling SetItem(101) repeatedly, and those calls now stack into one cell. They have to fill it with distinct ids instead.

The bag test should check three things. First, re-adding 2001 goes to cell 1 rather than the empty cell 0, with the label "MP5 x2" and a saved count of 2. Second, Use leaves "MP5 x1" and equips 2001. Third, two copies of 1001 stored in the warehouse save as 2, and taking them back gives a cell with Num 2.